The command-line harness that drives the game can click, type, press keys, step frames and print the scene tree, but it cannot drag. The camera is turned by moving the mouse with the right button held, and some NGUI controls such as rotating a character preview respond only to drag events, so neither can be exercised. I want a command, `drag <dx> <dy> [path]`, that moves the pointer by that amount and, when an object is named, sends it a full drag. I also want the tree output to show where world objects sit, so that camera and scene changes can be checked.

Today the command loop handles click, type, key, frames, tree and quit. Anything else falls to the default branch, which prints the usage line. Nothing feeds the mouse axes, and nothing sends NGUI's drag messages. The camera orbit reads the mouse axes while the right button is held, and NGUI widgets listen for OnDragStart, OnDrag with a Vector2 delta, and OnDragEnd. That is why neither can be driven from a script right now.

I'll add a "drag" case. It splits the line with RemoveEmptyEntries so that doubled spaces don't break the indexes. It parses dx and dy with the invariant culture, so that a comma-decimal locale can't misread "1.5", and defaults each to zero if it's missing. It then calls Engine.Drag(dx, dy). That engine side, which holds the right button and feeds the axes for a frame, is a separate change, and I still need to check that it releases the button afterwards. If a fourth argument names an object, Find resolves it and I send the three drag messages in order with DontRequireReceiver, so objects that don't handle drags aren't an error. Sending all three at once, rather than spreading them over several frames, keeps the command simple. Most handlers probably just add up the delta. One Frame() call follows, as with the other commands, and the usage text gains the new form.

For checking camera moves, the tree printer will append a position to each node, but only for world objects. UI transforms have positions that mean little and would clutter every line. An IsUI helper walks up the parents looking for UIWidget, UIPanel, UIGrid, UITable, GUIManager or LoginPanel. Nodes at the origin are skipped too. The position is formatted invariantly with up to two decimals.

A test should show that "drag 10 0" changes the camera's position in the tree output, and that "drag 5 0 <path>" on a character preview rotates it. It should also show that a drag with no numbers, or with a path that doesn't resolve, still steps a frame and doesn't throw. Finally, it should show that UI nodes in the tree stay free of coordinates.